After the last level of the endless run is cleared, the game shows the ordinary per-level Award screen when it should show the final, all-clear results screen. Entering a boss level also shows the wrong banner: the boss hint appears only for gun levels, when normal levels should get it.

In the finalLevel branch, the code sets Game_SaveLoad.sStayLevelIndexEndless to 5 and then yields coLevelEnd(). That is the same coroutine the non-final branch uses, so a full clear looks exactly like clearing one level. I want that branch to yield coFinalLevelEnd() so the full-clear path gets its own results flow, as its comment describes. I still need to check that coFinalLevelEnd exists in this class and saves and cleans up the same way coLevelEnd does. Swapping coroutines is simpler and clearer than adding a flag to coLevelEnd.

For the boss hint, the check on _nextLevelData._levelType compares against eLevelType.Win_by_Gun. It should compare against Game_Level_Normal: normal levels get showBossHint and every other type gets showRewardHint.

The Logic alias to CommonCode.Logic is unused here, so I am removing it while CommonCode is being reshaped. A test should check which hint each level type gets and that the final level reaches the final end screen.